The flying bird weapon is only partly wired up. Its spin speed and size scaling read the difficulty from two different places, and it never learns how high to rise, so it has no proper target to float at. It also does not visibly spin, and its break sound goes through a player that is not the game's usual sound path. What is wanted is this: one shared difficulty setting drives the bird. The bird rises through the boss to head height, floats there spinning, and flies at the screen once the boss's head is hit.

Today `Start` computes `rotationSpeed` as 355 minus an entry of `difficultyMod` indexed by `DatabaseSaver.Instance.savedData.currentDifficulty`. The head-scale blend in the update path asks `GameSettings.currentDifficulty` instead, so one bird consults two sources for the same idea. `objectiveHeight` is declared but never set in `Start`, so the bird has no height to aim for unless something else sets it. That still needs a look. `rotateBird` is an empty virtual, so nothing turns the bird. The head-hit check reaches through `boss.boss.headBeingHit`, and the break sound uses `BeatSyncHandler.AudioClipPlayer`.

I want a single static difficulty on `GameModel`, typed by a small `Difficulty` enum with EASY, NORMAL and HARD, and defaulting to NORMAL. Both the spin lookup and the scale blend should read it. That way a test or a menu sets one value and the whole weapon follows. I am declaring `difficultyMod` as a public array on this class, with a doc comment saying it needs one entry per difficulty. The existing comment already says this, and with three enum values a shorter array would throw on the index. `objectiveHeight` gets set in `Start` to `BossScript.HEAD_POS.y + 1.5f`, which ties it to the head rather than to a hand-tuned value. `rotateBird` gets a real body: a z rotation of `rotationSpeed * Time.deltaTime` each call. I am also adding a `headRadius` field, 0.15 by default. I point the head check at `boss.headBeingHit` directly and send the break sound through `SoundManager.PlaySound` on this game object.

The manager probably also needs to rotate and stretch the bird on Moved touches. I will add that there alongside this change. The random sound index uses the integer `Random.Range`, so an empty `birdBreakSounds` array still throws; the inspector has to fill it.

The test should start a new game, fire the bird at the left hand and step one second. It should then check that the boss lost 10 HP and that the `Visuals` child is hidden. Velocity should be zero, the y position should be at or above the head minus a small tolerance, and the rotation should no longer be identity. Then an arrow above the head, half a second on, should leave `birdSwiped` true and the velocity z negative, meaning the bird is heading toward the camera.